When the proxy setting is on ("SIM"), the form builds a proxy with no address or port. Requests therefore don't go through the configured proxy even though credentials are filled in. The proxy must use the host and port stored in the system parameters so connections work behind a corporate proxy.

Right now, when vg_proxy_ativo equals "SIM", the code creates a bare new WebProxy(). It then builds a CredentialCache and a NetworkCredential with ProxyUsuario from Utils.RI._RI.GetParametro. The proxy object never learns where the proxy server is, so the credentials are attached to a proxy with no address and are probably useless. The parameter store already uses TipoInformacaoParametro for the user name, so the natural fix is to read EnderecoProxy and PortaProxy the same way and pass them to the WebProxy(string, int) constructor. I don't want to add a separate settings source.

For the port I'll use Convert.ToInt32 on the value cast "as string". A missing parameter then gives null, and Convert.ToInt32 turns null into 0, so a missing port quietly becomes 0 rather than a clear error. A non-numeric port will throw a FormatException. The address uses ?.ToString(), so it can be null, and how WebProxy(string, int) handles a null host is worth a check. A test should confirm that, with proxy active, proxy.Address matches the configured host and port.